The SingleMSR grid's designer code sets DisplayType to a value that does not fit a plain MSR view. Along with the other HDT grids, it should use the library's standard normal display mode, so every grid has the same baseline appearance and behavior.

Right now the designer-generated initialization of singleMSRGrid sets DisplayType to DataDisplayType.RequiresPublicID. That value is unclear for a grid that just shows a single MSR. Across the feature grids, the DisplayType values are scattered: ANY_MSR, Binary, ExtraLarge, Horizontal, Hex, Register, HTTRACE, HexaDecimal, A, ExcludeCondense, Descriptor. It looks like the enum in HDTLib is being tidied into a consistent DISP_ naming, with DISP_NORMAL as the default display mode and DISP_8BIT as the byte size. So I set this grid to DataDisplayType.DISP_NORMAL, the same as the sibling SingleMSR designer file and the other grids.

I am not choosing a specialized member here. A plain MSR grid has no reason to need anything beyond normal display. The covered ranges, data resource, border style and docking are left alone. I still need to check whether any runtime code switches on RequiresPublicID or depends on it. I also need to check that the designer still loads the form without complaint. A good test opens the SingleMSR view and confirms the grid renders values normally.